The controller network layer still sits in the old `BRARARIO` namespace and imports model namespaces, such as the 5G and module ones, that no longer belong to it. The controller model it depends on now lives under `SI.ControllerMode`. That model no longer has the `Ethernet` and `G5` connection modes. Instead it tells mx-type and cx-type direct network controllers apart with new names.

This service must build against the new model with no change in behaviour. Controllers found on the network must still be registered as mx or cx exactly as before. The power-on retry must still apply only to mx controllers.

Today `XxControllerInfoService` lives in `BRARARIO.ControllerNetworkLayer` and imports a set of `BRARARIO.ControllerMode.*` and `BRARARIO.MarsProxy.*` namespaces, including `_5G` and `Module`. It branches on connection mode in three places. When rebuilding from the stored controller list, and again when a new controller is added, `Ethernet` goes to `AddMxController` and `G5` goes to `AddCxController`. In the device-info loop, anything that is not `Ethernet` is skipped, so the `MxPostCabinetStateOp` power-on retry only targets mx controllers. The U-Server and X-Center completion methods also spell out `BRARARIO.ControllerMode.XxController...` in full.

The model has moved to `SI.ControllerMode`, and its `EquipmentConnectionMode` no longer has `Ethernet` or `G5`. Its doc comments describe `XctrlLocation` as direct network, mx type (hardware g3.5), and `XctrlMenuAndLocation` as direct network, cx type. The old code sent `Ethernet` to the mx path and `G5` to the cx path. So the faithful mapping is `Ethernet` to `XctrlLocation` and `G5` to `XctrlMenuAndLocation`. I apply it in all three spots, including the `!=` guard before the power-on retry. That keeps the retry limited to mx controllers.

I could bring back an `Ethernet` alias in the enum to keep this file untouched. But that would keep a name that says nothing about what the value means, and it would hide the mx/cx distinction the new names make explicit. It is better to rename at the comparison sites. The mapping is one-to-one, because each old value already picked exactly one `Add*` method.

The namespace changes are mechanical. I move the file to `SI.ControllerNetworkLayer`, point the usings at `SI.*`, and rewrite the two fully qualified list types and the local `XxControllerInfo` declaration. I drop the `_5G` and `Module` usings because nothing in this file should need them any more. I still need to confirm that by building, since a leftover type reference would only surface as a compile error. `EquipmentManagerService` now lives in `SI.ControllerMode` and still offers `AddMxController`, `AddCxController` and `ClearControllerReceiverCard`, so those calls stay as they are.

On edge cases, the other modes (`XX1000DesktopUServer`, `M3Controller`, `MCTRL600OrMCTRL660`, `Mars`, `NetWork`) match neither branch. They get no `Add*` call here, just as with the old if/else-if. The U-Server path still calls `AddMxController` on whatever `GetControllerCards` returns, independent of connection mode. The same rename has to happen in the sibling HTTP request code, where the `G5` check gates the access-token suffix on `requestV1.Address`. `XxControllerScanService` also loses its `Xx01` and `_5G` usings. Any other remaining `BRARARIO` references across the project probably need the same sweep.

A test should check three things. A controller info with `XctrlLocation` lands in the mx registration, and one with `XctrlMenuAndLocation` lands in the cx registration, both when rebuilding from a list and when adding a new controller. A device whose controller has a non-mx mode, or none at all, is skipped by the power-on retry loop. Finally, rebuilding clears the previously known controllers before re-adding, so `ControllerInfoList` reflects only the current input.